The goods and customer models now use one set of Chinese field names that match the database columns, for example the goods ID, name, unit and reference sale price. The sales-entry form that fills a grid row when a goods item is picked still reads the old English property names. It no longer lines up with the models, and the build breaks. The form should fill the same cells as before from the renamed fields: the customer price, the discount rate, the goods type lookup and the diagnostic "当前客户" text. Cashiers then see the same values when they pick goods for a customer.

When a goods item is chosen, this form moves to the row just above the grid's new-entry row and writes the goods fields into named cells. It writes the ID, name, model, unit, barcode, brand, spec, remark, and three prices formatted with "#0.00". It then asks o_Piao_OutDB.Get_客户商品价格 for the customer-specific price using the customer's ID and the goods ID. The rate is that price divided by the wholesale price, falling back to 1 when the wholesale price is zero. Last, it looks up the goods type by the type ID. A separate diagnostic string prints the current customer from _oPiaoOut. Every one of these reads uses English property names such as Id, ProductName, WholesalePrice, TypeId and CustomerId.

The models have moved to the Chinese column names. The neighbouring forms are being switched the same way: 商品ID, 品名, 规格, 单位, 条码, 参考售价, 默认进价, 分类1ID on goods, and 顾客ID on customers and tickets. So this file has to follow. Most mappings are direct. The wholesale price becomes 参考售价, the retail price 零售价, the purchase price 默认进价, the remark 商品备注 and the brand 品牌. One mapping needs a decision. Both the old Model and the old Spec now correspond to 规格, so the ckh_goodsModel and ckh_spec cells will show the same value. I accept that because the model has only one spec field now. I won't invent a distinction it doesn't carry.

I could add the old English names back as alias properties on the models and leave this form untouched. I'm not doing that. The other forms are already reading the Chinese names, and keeping two names for one field invites them to drift apart. Renaming at the call sites keeps a single vocabulary across the project.

Some reads keep their current names: ProductAddress, Factory, Miao, and TypeName on the goods type. I still need to check that o_Goods and o_GoodsType expose these under those names after the model change. If they don't, this form fails the build there too. The type lookup passes a filter string to o_GoodsTypeDB.SelectOne with the column written as " Id = '". Only the value changes to 分类1ID. Whether that goods-type column is still called Id also needs a look, since a wrong column name fails only at run time. The same goes for _oPiaoOut.顾客ID in the diagnostic text, which should match the field the ticket model now uses.

The logic itself does not change. The zero check moves to 参考售价, so a goods item with no reference price still gets a rate of 1 and avoids dividing by zero. The displayed customer price is still Math.Round of the looked-up value, while the rate uses the unrounded price. The customer-price call still passes both IDs as strings, only taken from the renamed fields. Because _oCustomer is dereferenced directly, this path still depends on the customer being set before goods are picked.

A test should pick a goods item for a known customer and check that each cell holds the expected field. That covers the three prices with two decimals, and both model and spec showing the spec value. With a customer price of 8 and a reference price of 10, the rate should be 0.8. With a reference price of 0, the rate should be 1. The type cell should fill when the type exists and stay empty otherwise. The diagnostic text should show the ticket's customer ID.